RadiT only works when launched from its own folder. Started from any other working directory, it fails to find config.ini and the bundled archives next to the executable. It should locate its files from the program's folder, whatever the working directory.

The test harness's Start always runs mono on "RadiT.exe" with WorkingDirectory set to App. That means every test launches the program from its own folder and hides the working-directory bug. The form checks existence through fpath = ".\\config.ini", which is relative to the current directory, while reads and writes go through Application.StartupPath. The SevenZip calls also pass bare "atiumdhkd.dll" and "atioglhkd.dll", which resolve against the working directory too. So the program has to be fixed to anchor fpath and both archive paths on Application.StartupPath.

The harness also needs a way to start from elsewhere. Start gains an optional working directory that defaults to App, so existing callers keep their behaviour. The executable path becomes absolute through Path.Combine(App, "RadiT.exe") so mono still finds it from another directory. Tests should start from ui.Dir and confirm two things: config.ini entries load into the sorted rows with the right profile labels, and archive extraction still works there.